The payment data context still casts its stored item to IPaymentItem whenever it reads or writes bank transaction details. That cast is redundant clutter in the plugin-facing API. The wanted outcome is direct property access with no change in behaviour for plugins.

Right now both SetBankTransactionDetails and GetBankTransactionDetails in PluginPaymentDataContext first check `disposed` and throw ObjectDisposedException. They then cast `item` to IPaymentItem before touching BankTransactionDetails. The setter stores whatever BankTransactionDetailsExtensions.ConvertFromApi returns. The getter passes a non-null value through ConvertToApi and returns null as null. The casts suggest `item` was once typed more loosely than IPaymentItem, or that the property was only reachable through an explicit interface implementation. Either way, dropping the cast only compiles if the field's declared type now exposes BankTransactionDetails publicly. So the field declaration and the payment item type probably change alongside this, and I need to confirm that before removing the casts.

I'm removing the casts rather than adding a local typed variable, because the casts add nothing once the type is right. The disposed checks, the conversions and the null handling stay exactly as they are. A test should round-trip details through set and get and check they come back equivalent. It should also check that a null value reads back as null and that calls after dispose still throw.